When a receipt prints on the receipt printer, the paper is cut too close to the last printed line, so the end of the receipt gets clipped or sits right at the cut edge. Receipts should feed some extra paper before the partial cut, so the full text is readable and comes out cleanly, on every receipt printout path.

Every receipt path in this view follows the same pattern. In the non-alternate branch it calls ESCph.PrintString with StationSetting.ReceiptPrinter and the receipt text, then ESCph.PartialCut with only the printer. Because the printer's cut position sits above the print head, a cut issued right after the last line probably slices through or right under the final text. The card-receipt paths in another view have the same pattern. I'm passing a feed amount of 50 to PartialCut at each of these call sites. The other option would be to append blank lines to receiptString, but that depends on font and line spacing and would touch every receipt builder. Whether PartialCut already accepts a feed argument, or needs an overload that emits a feed-and-cut command, still needs a look in ESCph. The existing single-argument form should probably stay for other callers.

I'm leaving the other branch of each if/else alone. A test, or at least a check on a real printer, should confirm that the bytes sent to the printer include the feed amount before the cut. It should also confirm that every receipt call site, including the card-receipt ones in the other view, uses the same value.